When the object collection is built without sorting (bSort is false), project function blocks are left out of the result entirely. Callers that skip sorting still need every project FB. They should get them in the list's existing name order rather than download order.

Today the method collects objects into _allObjects. Project FBs only get in through the bSort branch, which builds a fresh download-order fixer, calls DetermineProperDownloadOrder, and adds whatever GetProperDownloadOrder returns. The comment there says outright that without bSort none are collected, so any caller that asks for an unsorted list silently loses every FB. That is the gap: sorting is meant to change the order, not decide whether FBs appear at all.

The smallest fix is an else branch that adds every entry of fbList to _allObjects as it stands. Per the revised comment, that is name order, though I should confirm how fbList is populated. I don't want to run the download-order fixer in the unsorted case. It costs work, and the unsorted path asks for no ordering. The comment needs rewording too. A test should pin down that with bSort false every FB from fbList shows up, in fbList order, and that an empty fbList adds nothing. With bSort true the download-order result should be unchanged.